Deriving an arbitrary open profile onto a plane with a scale other than 1 puts the curve in the wrong place when the plane's origin is not at the world origin. The scale should size the profile about the plane's origin, and the plane should only place it.

CreateDerived builds one transform by multiplying the orthonormal placement from newPlane (Origin, XAxis, YAxis) with CcTMatrix.CreateScale(scale), in that order. It then hands that transform by ref to CreateCurve. Under the library's multiplication order, this probably applies the scale after placement, so the plane origin is scaled too. The profile then drifts away from the plane by the origin's distance times the scale minus one. With a scale of 1, or a plane through the world origin, nothing visibly goes wrong, which is probably why it went unnoticed. Swapping the operands scales the profile in its local frame first and then places it.

I prefer this to scaling the resulting curve afterwards because CreateCurve already consumes a single matrix. The other profile's CreateDerived builds the same expression and needs the same swap. An invalid profile still yields a null Curve. A test should derive with a plane origin away from zero and a scale such as 2, and check that a known local point maps to origin plus twice its offset along the plane axes.